A heat-map chart never shows a legend, even when the legend appearance is set to visible. Scatter and polar charts already get one. A heat map needs a colour key so readers can map a cell's shade back to a value. The wanted key is a gradient bar that runs from the end colour at the top down to the start colour, spread over the data's range.

At present CreateLegend returns null for every chart type except ScatterChart and PolarChart. The core also keeps a single colorModel, which is always the SeriesColorModel built from the palette. So a heat-map legend has no value-to-colour mapping it could draw from. My plan is to let CreateLegend accept HeatMapChart and to choose the colour model each time CreateSceneGraph runs, right after LoadData. For a heat map with data, that model is a DataValueLinearColorModel built from HeatMapChartAppearance's StartColor and EndColor over data.GetDataMin() to GetDataMax(). Otherwise the model falls back to the series model. I keep the series model as a shared static and reset to it on every pass, so a chart that switches type does not keep a stale heat-map model. The legend layer itself probably still needs a look to confirm that it renders a linear model as stacked bands.

In the heat-map test, the existing assertions count cell boxes and texts, and legend output would throw those counts off. So those checks turn the legend off, including the single-row chart that expects one text. A new check turns the legend on and picks boxes with a negative Row, which I take to be legend bands. It requires more than two of them and checks that the topmost is near red (the end colour) and the bottom near black (the start colour).